Calling Next_Identity a second time on the same object fails, because the earlier "Consecutivo" result table is still in _Data under that name. When the procedure reports an error, nothing is logged. Repeated calls should work, and failures should be logged in every Bancos class.

Right now Next_Identity runs the procedure, names its result table "Consecutivo" and adds it to _Data. The comment says it sits next to any table loaded earlier. A DataSet does not accept two tables with the same name, so a second call on the same instance probably throws when it tries to add another "Consecutivo". The catch then turns that into a failure. I will call Clear() before the Add so the earlier table goes away. I am not renaming the table or checking whether it already exists, because the comments in sibling classes say later loads already depend on Clear running first. The cost is that anything loaded earlier in _Data is also dropped, so I need to check that callers don't read other tables after getting an id. The rows-empty case still throws on Rows[0], as before.

The else branch sets MsgError but logs nothing, even though the exception path is logged. I will add Metodos.Save_Msg(this, pNext.MSG_Error, "Next_Identity") there. The same fix has to go into the other Bancos classes with this pattern. Some of them reach Save_Msg through a qualified name such as Mensajes.Metodos or WELVAVEX.Mensajes.Metodos. A test should call Next_Identity twice on one instance and expect two ids, not -1. It should also force the procedure to fail and check that a message is saved.